The volume form still refers to volume types by the short names Input, Output, Page, ExtRec and ExtXmt. The VolumeTypes names are changing to RecVol, XmtVol, PageVol, ExtRecVol and ExtXmtVol, so every reference in frmVolume needs to use the new names for the project to build. This covers channel restriction checks, the step-volume handling, allowed-volume lookups and slider visibility. Behaviour should stay exactly as it is: each slider and flag should keep mapping to the same kind of volume as today.

Across the frmVolume partial class files, the code picks a branch by comparing against VolumeTypes members. In this file the channel-restriction check in the AllowVolumeType logic applies to Input and ExtRec. The Select Case on each item's Tag sets the matching flag on ParamsObj to StepVol and records the type in m_LastStepTypes. Once the enum members are renamed, none of these references resolve, so the form stops compiling. It is a rename, not a logic fix.

The mapping I'm using is Input→RecVol, Output→XmtVol, Page→PageVol, ExtRec→ExtRecVol and ExtXmt→ExtXmtVol. The step-volume cases must stay paired with the same ParamsObj properties: RecVol with InputFlag/InputVol, XmtVol with OutputFlag/OutputVol, and so on. The restriction check has to cover RecVol and ExtRecVol, the same two types it covers today. I'm deliberately leaving ParamsObj property names, column constants like ColAllowInput, and locals like InputAvail alone. Renaming them too would widen the change without any need. I'm also not adding compatibility aliases to the enum, because a clean rename lets the compiler find every stale reference.

The other frmVolume partials need the same substitution. That means the IsVolumeAllowed calls, the ItemHasVolume checks, the VolTypeList building and the DeviceEnums.VolumeTypes-qualified uses in the update handler. Item Tags are probably set from these enum values somewhere, so that code needs a look to make sure Tags and Case labels still agree. A test should check that stepping each slider sets only its own flag, and that recording restrictions still apply to receive and external-receive volume only.